Unsaved-changes handling loses or misreports work. If I answer Yes to "save changes?" and then cancel the Save As dialog, the project still closes (or the app exits) and my edits are gone. A value that fails to parse while a project opens leaves the file open. Any input line that merely contains an asterisk is treated as a section header. The unsaved-changes prompt should only close when the save has actually happened.

In the close and new/open paths, a Yes answer calls OnSaveDocument(SelectedCCDFile, false) and then clears InputDataWasModified and SolutionAchieved unconditionally, or simply carries on. When the project has no file yet, that save probably goes through a Save As dialog, and a cancel there returns without saving and leaves InputDataWasModified set. So I can use the flag itself as the success signal: if it is still set after the save call, I return (or return false in the bool path) and the project stays open. I prefer that to changing OnSaveDocument's signature, because the exit handler in the view model can use the same check before Environment.Exit(110). I also want the dialog view models to stop setting the flag while OnInitDialogExecuting is true, because otherwise a freshly loaded project looks modified.

SerializeRead opens scanStream and can throw partway through the read when a value fails to parse. The catch then logs and returns false but never closes the stream, so I initialise scanStream to null and close it in the catch when it is non-null. In the section reader, buffer.Contains('*') treats any line containing an asterisk as a header. Since headers start with '*', StartsWith("*") is the right test. Tests should cover a cancelled Save As on close keeping the project and the flag, a malformed value leaving the file closed and reopenable, and a data line with an embedded '*' staying in its section.